The sector flag that marks a part as a void (a cut-out such as a frame bolt hole or an inner cavity) is named as if it meant "visible", so conditions like "not visible" actually mean "solid". Code reading it is misleading. Rename the flag to match its meaning, with no change in behaviour.

Right now the frame-bolt loop in ShapeBuilder2 creates each bolt with AddSegmentedPart, sets `IsVisible = true` and sets Kind to the none text. Across the project the same public field on SectorConfig marks cut-out or hollow pieces. Every check such as `!sector.IsVisible` in ShouldSkip, IsKeyOrChild or IsRequiredOption really selects solid sectors. The comments there already say "hidden", which contradicts what the builders mean by it. Inverting the flag's value would also clear the naming up, but it would change every stored value and every condition. A straight rename to IsVoid keeps all values and logic the same and only fixes the meaning.

The rename has to reach every user of the field. That includes the declaration, the loader reading the Strings.aMl() key, the grid column binding in MainForm, the MarkAsHidden helper, and the comments that talk about hidden and visible sectors. The persisted key stays the same, so existing files still load with the same flag values. Tests should show that frame bolts still come out with the flag set, and that ShouldSkip and IsKeyOrChild return the same results as before for solid and void sectors.